The screen-line code no longer compiles. It imports namespaces that no longer exist or are no longer used. It calls a vector perpendicular property that has been replaced. It refers to pick names in a way that no longer resolves. The line drawing should build and behave exactly as before.

Right now this file pulls in ObservatoryLib.Gl, PlaceableItem, Util and Actions alongside Drawing. It builds the line's normal with midLine.PerpendicularLeft, which is a property access. It also passes a bare PickNames.Auto(0) into the quad serializer. The vector helpers now expose the perpendicular as a method, LeftPerpendicular(), the same as the Right property elsewhere now uses. The extra using directives point at namespaces that are probably gone, so they need to come out. Once the Actions using is gone, PickNames has to be reached as Actions.PickNames.Auto(0), which matches the image serializer's call.

I keep the geometry the same. The normal is still half the thickness along the unitized left perpendicular, added on one side of the line and subtracted on the other. A test should check that the four corner vertices and their colours match the old output for a sample segment. It should also cover a zero-length segment, where Unitize probably yields a non-finite direction.